Tests that want to see what the player sees still reach into game objects directly, and one suite keeps its own copy of a helper that parses the "show" output. There should be one shared way to read a kind of line from "show". A deliberate error earlier in a test should also not fail every later step.

Today `Do` runs its commands and then asserts that the whole accumulated Output contains no "error:". That is fine while no test ever provokes an error. The balloon test, though, wants to execute a contact on a burst balloon, expect "error: no active Collider2D", and keep going. Once that text is in Output, every later `Do` fails. So `Do` should only check the text written since it started. I can get that start position from the StringBuilder length and take a Substring from there.

The balloon suite has a private `Contacts()` that runs "show" and filters the "  contact " lines. The card tests need the "button" lines, and probably the "drag" and "input" lines too. I'll lift that helper into the base class as `Show(kind)`. It returns only the text after the kind prefix, with any trailing '\r' trimmed so that comparisons stay exact. Its slicing relies on the same output offset, and it calls `Do("show")`, so an error inside "show" still fails the test. Callers then compare plain names, for example with Assert.Equal on an array of chip names. The balloon and card tests must switch to it.